When the Barix device handles a command reply, it tells subscribers that every property changed, using one nameless change notice, whatever the reply was. Listeners that react to specific property names, such as the streaming device that forwards its Barix device's changes, cannot tell what actually changed. They either miss updates or refresh everything. After a status, digital input or output, or FTP server reply, only the properties that reply set should be announced, each by its own name, so the forwarded notices reach listeners intact.

Today the reply handler sets fields depending on the command type. For GetStatus it sets Status, UsbDeviceConnected and AdditionalStatus. For digital input it sets PIO11 and the other inputs. For digital output, both get and set, it goes through setOutput. For SetFtpServer it sets BarixFtpServer. After all of that it always calls OnPropertyChanged(null), which means "everything". The streaming device that listens to this event logs a warning on a null or empty property name, re-raises its own nameless notice and returns. So the whole chain carries no names.

I will collect the names each branch sets and raise one notice per name. The input and output numbers are enums, so their ToString gives names such as PIO11. I still need to check that each enum member's name matches the property that setOutput and the input branch write. The GetConfig and GetVolume branches get no names here. Their setters probably raise their own notices, but that needs a look. A reply that matches no branch will now raise nothing instead of the blanket notice. Raising every property by name from one fixed list would be simpler, but it brings back the same over-notification.

The streaming device should stop re-raising the nameless notice and only log the warning. Otherwise the old behaviour survives one level up. A test should subscribe, feed a status reply and assert that exactly Status, UsbDeviceConnected and AdditionalStatus arrive, with no null or empty name. A digital output reply should produce the single matching output name.